Several log and trace calls in the diagnostic-logging registration code pass constant messages through string.Format with no placeholders. That is noise, and code analysis flags it. Pass the literal messages directly, so the logged text stays identical and the code reads more simply.

In the register and unregister paths, the code wraps fixed messages in string.Format before handing them to logger.TraceToDeveloper and logger.LogToOperations. Examples are "Registered the SharePoint Patterns and Practice Logging Configuration" and "Unregistered the SharePoint Diagnostics Logging Configuration". None of these strings contains a placeholder, so the Format call returns the message unchanged and only adds an allocation and visual clutter. I will pass the literals straight through and collapse the split calls onto single lines. The EventSeverity.Information argument on the operations log stays as it is.

I am leaving the other calls in this file alone. "Saving Diagnostic Areas {0}" really substitutes logArea.Name, so it still needs string.Format. A neighbouring copy of this feature code and the repository and timer-job classes carry the same pattern, and they are being tidied alongside. The messages that end up in the trace and event logs must stay exactly the same. Since this is pure cleanup, a build plus a check that the feature still registers and logs is enough.